When a stream's video or image cannot be displayed, the viewer always pops the "file may be encrypted" notice, even when a warning has already been put in lblWarning for that file, so the user gets a second, misleading message. Separately, opening a file that another process has locked can crash instead of showing the friendly "file is locked" message.

After displayVideo or displayImage fails, the code checks only the extension through Utilities.isVideoFileExtention or Utilities.isImageFileExtension and then calls fileMayBeEncrypted. A failed display probably sets lblWarning itself in some cases. When that happens the encryption guess is wrong and contradicts the warning already on screen. I want the encryption prompt to be a fallback, so I add a second condition that lblWarning.Text is empty. I keep the extension check as it is. The guard is an exact comparison with the empty string, so I should confirm that lblWarning is cleared before each display attempt. Otherwise a stale warning from an earlier file would hide the prompt for this one.

In the hex-view open path, the IOException handler calls dynamicFileByteProvider.Dispose(). But the exception comes from the DynamicFileByteProvider constructor, so the variable is probably still null and the call throws a NullReferenceException. I add a null check before Dispose, so the locked-file MessageBox shows and the method returns false. A test should open a locked file and confirm that the message shows with no crash. A second test should confirm that an unplayable video with no prior warning still shows the encryption prompt.